Several layout constants in CellManager have cryptic names (Posi, Po, Po2, MovePlus), and their doc comments describe unrelated things like a fuel gauge or a level-up dialog. This misleads anyone tuning the hex grid, chain bars or score counter. Names and comments should say what each value really controls, with no change in behaviour.

Today Posi (57) is the horizontal step between cell columns. It places each cell relative to the map centre, and it also spaces the cloned UFOs at twice that step. Po (32.7) is half a row's height: rows sit Po times two apart, even columns drop by Po, and vertical chain bars sit Po off the next cell. Po2 (29) is the x offset for horizontal and diagonal chain bars. MovePlus (500) is apparently the score gap that triggers fast counting. Its comment, and the one on scoreTimer, talk about dialogs and star sparkles, which is wrong.

I'm choosing descriptive names over adding wrappers or derived values. Values and types stay exactly as they are. If I derived rows from a full pitch, halving 65.4 would add float arithmetic that isn't there now. Every use across the partial class files has to move to the new names, including the chain code and the score counting. The 16.35 literal stays as it is. A check should confirm that cell, UFO and chain positions are unchanged.